The dialog that converts projects from earlier versions gives too little feedback. If the default projects folder does not exist, nothing is reported and the dialog just sits there. When projects are found, it closes without saying which were converted, where the results went, or which could not be opened and why. When a message does appear, the progress page offers no clear way to dismiss it. I want the dialog to always end with a readable report: the folder searched when nothing was found, one line per project with its outcome, and a Close button that also responds to Escape.

Today ConvertProjects reads the folder from folderEditor and, inside a try, probably starts _localBackgroundWorker only when that folder exists. Any exception is logged and then dropped. DoWork collects the legacy *.ctt4 files and sets e.Result to the "No projects of earlier versions were found in {0}." text only when that list is empty. In localBackgroundWorker_RunWorkerCompleted, a non-null e.Error message or string result keeps the dialog open on infoLabel; otherwise the dialog closes. So a successful run closes without a word, and a configuration that fails to load leaves no trace.

In DoWork I want e.Result to build up a report. After each ConvertToCurrentVersion succeeds, I append a line with the source file name and the target fileName. In the else branch for a configuration that cannot be converted, I append the name together with projectConfiguration.ErrorMessage. Because the report is now non-null whenever any file is handled, RunWorkerCompleted keeps the dialog open after every run that found something. The existing inner catch still needs a look to decide whether failed conversions should add a line too. I move the "nothing found" wording into a small helper so DoWork and the no-worker path produce identical text.

For the case where no worker starts, I would rather not add a second reporting path. When _localBackgroundWorker is still null after the try/catch, I call RunWorkerCompleted directly with a synthetic RunWorkerCompletedEventArgs. Its result is the nothing-found text for Personal\Garvetro\Projects, and its error is any exception I caught, which takes precedence through e.Error?.Message. This relies on the field being null exactly when nothing started, which I need to confirm. An exception thrown after the worker has started is still only logged.

The report also needs a way out. I reparent cancelledButton into contentPanel, label it with ControlTexts.CloseButton (I need to check that this resource exists), bring it to the front, and make it the form's CancelButton so that Escape works. Tests should cover four cases: a missing folder shows the default-path message, mixed files produce one line each, an exception's message wins, and Close/Escape dismisses the dialog.